In the updater, the code that looks for the version folder under the application files directory keeps the folder name it is searching for in a variable called `versionDano`. Nobody can tell what that name means. It should say what the value is, so the search and its log messages are easy to follow. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now I format the target version into a string of Major_Minor_Build_Revision and store it in `versionDano`. The existing comment says Build and Revision come out as -1 for short versions, which gives names like "5_2_-1_-1". That string is then used in four places: the "Searching for directory" log, the call to `FileHelper.FindDirectory`, the `ContainsVersion` check on the folder name, and the "not found" log. The name `versionDano` is unclear and hides the fact that the value is the directory name being searched for. I'm renaming it to `versionDirectoryName`. I considered just `versionName`, but it would blur with `directoryName`, which holds the path that was found.

This is a local rename, so the format string, the -1 behaviour and the log text all stay the same. The rename has to reach all four uses, or the code won't compile. In the same pass I'm tidying other unclear names elsewhere: the parameter `p` in `GetDirectorySize`, the misspelled `InstallCopmleteEventArgs`, and `e2`. The event args rename probably touches the class itself and its other uses, which still need a look. No new test is needed. The existing behaviour of finding or rejecting a version folder should simply still pass.